The variable that holds the result of postJSONRequest is named `row`, as if it were a database row. That misleads readers, especially where the code checks for a "response" key inside it. Rename such locals so the names say what the values are, across the data-access code, with no change in behaviour.

In this file, the push-token registration and the batch processing both keep the parsed JSON from postJSONRequest in a local called `row`. The batch loop then runs `row.ContainsKey("response")` and walks through `row["response"]`. A database row is the wrong picture here. The value is the server's parsed response, so I'm renaming the local to `response`. The inner key "response" is part of the server's payload and stays as it is, even though `response["response"]` reads a little oddly.

This is purely a rename. The null checks, the ContainsKey test, the loop and the error message "Error registering push token" all stay exactly the same. The same `row` pattern appears in the attendant, payment and register helpers, and a few other misleading locals like `string_users`, `res` and `kind` sit nearby, so I'm tidying those in the same pass. Nothing new needs testing beyond confirming that the build compiles and that existing behaviour is unchanged.